Several test fixtures each build a parameter file the same way. They run DorleRaCmd.exe with --create, load the template, then fill in the same lists by hand: file paths, experiments, fractions, ptms, parameter group indices and reference channels, and set the thread count. This copying makes the fixtures long and lets them drift apart. The shared setup should live in one place, and each fixture should keep only the settings particular to it.

Today this fixture for the multiplicity-2 SILAC run calls the program with --create and asserts a zero exit code. It loads mqpar.xml and defines a local SetList that takes a parent element. It uses that to fill filePaths with run1.raw, experiments with "e1", fractions with "32767", ptms with "False", paramGroupIndices with "0" and referenceChannel with "", and it sets numThreads to 2. The NeuCode fixture, the matching-between-runs fixture and the two-file fixture in WorkflowRunTests repeat almost the same block. They differ only in how many raw files they name, and in the two-group case in the last group index. I'll put one static helper, CreateParameterFile, in WorkflowRunTests, since SetFasta already lives there as a shared helper. It takes the path and the raw files and builds every per-file list from the file count, naming the experiments e1, e2 and so on, all in group 0, on two threads.

Once the helper exists, this fixture keeps only includeContaminants, multiplicity, labelMods and the FASTA file. Since the local SetList goes away, labelMods is set directly by replacing its nodes with an empty string and "Arg10;Lys8". The fixture that needs a second parameter group has to override the last paramGroupIndices entry to "1" after the call. The tests themselves should still pass unchanged. That shows the generated mqpar.xml is equivalent to what the fixtures wrote before.